Two places in the test interface walk the registry's USB enumeration tree (Enum\USB, one subkey per hardware ID, then one per instance) with nearly identical nested loops. One is the lookup of device locations by name. The other is USBDevice's collection of driver keys for its port. Each copy carries its own enum key path and its own null handling. They should share a single walk so the traversal and its edge cases are maintained in one place and cannot drift apart.

Right now GetDriverKeys in USBDevice opens usbEnumKey itself and loops over hardware IDs, then over instances. For each instance that has a Driver value and whose LocationInformation matches this.location (compared ignoring case), it adds that driver to the set. GetUSBDeviceLocations in the management class repeats the same opening, the same null checks and the same nested loops, and differs only in what it does with each instance key. I am moving the walk into an internal static ForEachDevice(Action<RegistryKey>) on USBDeviceManagement. It opens the enum key and returns quietly if that key is missing. It skips a hardware key that cannot be opened, skips a null instance, and hands every opened instance to the callback. Both callers keep only their filtering logic. With the walk gone, USBDevice no longer needs its own usbEnumKey constant, so I drop it. The management class still has its own.

The callback runs inside the using block, so the key is disposed right after the visit. Neither caller may hold on to the RegistryKey, and neither does. In the location lookup, an early continue becomes a return from the lambda. The null-instance guard moves into the walker, so the callback can call instance.GetValue without a null-conditional. A test should pin down that both methods return the same results as before. That includes case-insensitive location matching, a missing Enum\USB key giving an empty result, and keys that cannot be opened being skipped without an exception.